The client-exchange test checks that a client's received PD (declarations) show up in the client card. It does not yet check the document search (Файл → Поиск документов), so we don't know a client's PD can be found there by «Дата загрузки». Searching today's date should list both received PD, and searching the day before should list nothing.

The test in Jobs15_ClientExchangeTests opens the client card and asserts that the listed PD are 10702010/010124/0000001 and 10702010/010124/0000003. It never exercises the global search form. The exchange stamps a load date on the received PD, and search point 1.3 has the user filter by that date, so I want a test for it. I open the main window through MainWindow and ShowMain, trigger mnuFind_Click under ModalAnswers, and take FFrmSearch. Then I switch to tabPD, pick the client in cmbResidents, and for Today and the day before I type the date into tbPD_D_LOAD as dd.MM.yyyy and click btnFindPD. After each search I read the N_GTD cells from GridPD. The window teardown goes in Finally with CloseMainWindow so a failure doesn't leave it open.

The assertions should pin down the exact same two numbers for today and an empty grid for yesterday. That shows the date filter really narrows the results and isn't ignored. One edge case is a run that crosses midnight, which could make Today differ from the load stamp. That is probably rare enough to accept.